In the pipeline step editor, the load options text box goes blank when the step's load options argument has no "load.options" value. The step's own default options are supposed to show there. They should stay visible so users don't lose or unknowingly clear that default.

In the try block, tbLoadOptions.Text is assigned straight from step.loadOptionsArg.getString("load.options"). The existing comment notes that this overwrites a fallback set earlier, which presumably fills the box from step.options. When getString returns an empty value, that earlier default is wiped out, and the user sees an empty field even though step.options holds something. The other fields, such as delta watermark query, partition columns and scan expression, are read the same way but have no step-level default. I'm leaving those alone.

The smallest fix is to check the box right after the assignment. If it is null or empty according to GlobalVariables.isNullOrEmpty, I put step.options back. I could instead drop the reassignment or reorder the code. But the argument value should still win whenever it is present, so re-applying the default only in the empty case keeps that precedence. I'll also update the comment to describe the new behaviour. A test should cover three cases: an empty "load.options" shows step.options, a non-empty value wins over step.options, and a missing step.options leaves the box empty without throwing.